Looking up whether an actuator or event source is already in its entity dictionary gives the wrong answer. The check uses the string form of the identification instead of the identification itself, which probably no longer matches how the dictionary is keyed. Presence checks should match the real key.

Both the actuator dictionary and EventSourcesDictionnary have a contains-style method. Each first returns false when the entity is null or when CurrentIdentification?.IdentificationStr is null. It then calls EntitiesDictionary.ContainsKey with IdentificationStr. The other changes in this work probably move the underlying EntityDictionary to be keyed by the Identification value rather than its string form. If so, a string lookup stops matching, or stops compiling, so both methods need to pass CurrentIdentification.Identification instead.

I am keeping the null guard on IdentificationStr as it is. It still screens out entities that have no identification, and it is the narrowest possible edit. I still need to check how the identification type implements equality and hashing, because ContainsKey depends on both.

A test should add an actuator and an event source to their dictionaries and confirm the check returns true for those entries. It should return false for a different identification, and false for a null entity or null identification.